When the server's JSON reply has no error_code, the web client's result check throws a NullReferenceException outside its try block instead of returning a status. A missing error_code should count as a server rejection and be logged like any other non-"0" code, so callers get a normal failure result.

After deserializing the reply into arResponse, the check calls this.arResponse.error_code.Equals(API_RESPONSE_VALUE_SafeErrorCode). If the server omits error_code, the field stays null. The call then throws outside the try, and the caller gets an exception instead of ERRORCODE_Failed_ServerRejected. The fix is to call Equals on the constant and pass error_code as the argument. Then only "0" passes, and a null falls into the existing rejection branch with no extra null test. I prefer this to adding a guard or widening the try, because it keeps the check to one line. The existing comment describes the throw, so I'll update it too.

The same pattern appears in the sibling request handlers, including the not-found and "unused num is zero" checks. Each of them needs the same reversal, keeping the current order of their checks. A test should feed a reply without error_code and expect ERRORCODE_Failed_ServerRejected. It should also confirm that "0" still passes and that other codes are still rejected.